The file declaring the managed-device contract imports SNMP library namespaces, the DotNetMagic TreeList namespace and several FenroLia data-source namespaces it does not appear to use. The contract should depend only on what it actually references, so it stays readable and loosely coupled while the main window's views are reworked.

Right now the contract file, which documents that Register, Unregister and UpdateDatabase each report success, pulls in AdventNet.Snmp.Beans, AdventNet.Snmp.Snmp2.Mib, Crownwood.DotNetMagic.TreeList and the FenroLia.CDataSources family (CHFCTypes, CDelegates, CSnmpAPI, CReqRspListener). As far as I can tell none of them is referenced in the contract. They suggest a dependency on the SNMP stack and the data-source layer that the contract does not have. The same cleanup is happening elsewhere: CViewWos3K drops its MIB and DotNetMagic imports, and the main form drops Forms and SNMPProtocol. I am also splitting the device tree, docking and device area into separate classes.

I only remove the imports. I keep System.Windows.Forms and the Crownwood Docking, Common and Controls namespaces, because I have not confirmed they are unused. Before committing I still need to check that no type in this file resolves through the removed namespaces, for example HFCTypes or delegate types. The check is a clean build of the project, with no change in behaviour.